In the AI car's speed-limit logic, the local names for the distances where a lane's crossroad section starts blocking and unblocks (tDist, leDist) are cryptic. The names should say what they hold, so maintainers can read the slowdown condition without tracing the spline calls.

When the current lane has primary lanes, MGAiCar converts CurrentLane.minTfToBlock and minTfToUnlock into distances along the linear spline. While CurrentLaneDistance lies strictly between them, it caps maxSpeedForward at 0.7 times GetMaxSpeed. The logic is sound, but tDist and leDist give no hint that one marks where blocking begins and the other where unlocking happens. A reader has to work that out from the TFToDistance arguments. I'll rename them blockDist and unlockDist, matching the lane fields they come from. Behaviour stays the same: the strict comparisons, the min with the kinematic controller's speed and the 0.7 factor are unchanged.

The same kind of vague naming appears in MGAiLane, where lane2TF holds the TF on the next lane. Renaming it nextLaneTF there keeps both spots consistent. The names are local, so nothing else has to change, and existing tests should pass as they are.